In the app entry summary, the rating is labelled "Size:", so it reads like a second size. Changing an entry's event args also raises PropertyChanged under "Event", which is not the property's name, so bindings to EventArgs never refresh. The label should read "Rating:" and the notification should name EventArgs.

Line1 builds its summary one piece at a time. It starts from the version and adds price, package size and install size, each only when the value is above zero, and the rating only when its count is above zero. The rating piece starts with " Size: ", which looks like a copy-and-paste slip from the package size line. A user then sees two "Size:" labels, and the second one is the rating. The fix is to change only that label to " Rating: " and keep the integer cast and the "/5 (" count suffix as they are.

The EventArgs setter calls OnPropertyChanged("Event"), but the property is named EventArgs. Any binding or listener keyed on "EventArgs" therefore never hears about the change. I'll pass the matching name. A test should check the exact Line1 text for an entry with every field set. It should also check that assigning EventArgs raises PropertyChanged exactly once, with "EventArgs" as the name.